SetupTexts in the Orange subscription popup copies the inherited _showSubscriptionPopupAction into a local variable of the same type before reading it. A comment calls this a cast, but it is only a rename. The extra alias and its misleading comment should go, so the popup setup code reads the inherited field directly and stays consistent across the popup classes.

Right now SubscriptionPopupOrange.SetupTexts assigns _showSubscriptionPopupAction to a local showSubscriptionPopupAction, typed as Syvelix.BravaVo.ShowSubscriptionPopupAction. It then fills Title, Subtitle and RestoreText from that local, skipping any component that is null. The comment itself admits the "cast" is just a rename, because the template uses the base action type. So the local adds nothing except a second name for the same object. I'll use the field directly for all three text assignments and keep the null checks exactly as they are, so behaviour doesn't change.

The same alias pattern shows up in SubscriptionPopupOrangePartnerRestore.SetupTexts and in the base SubscriptionPopup.SetupButtons. In SetupButtons it is named action and feeds the button list, CloseEnabled and CloseWhenClickedOutside. I'll clean those up at the same time so every popup reads the action the same way. No test should notice a difference. The useful test still sets up an Orange popup and checks that the texts match the action, and that a missing component is skipped without an error.